In the custom method standards editor, editing a standard row's concentration does not re-check the method. Fixing a duplicate concentration leaves Save disabled and the error showing until some other field is touched. Save As does not follow validity changes. Changing the result units leaves the concentration column header stale. A duplicate method name on an otherwise valid method produces a tooltip that reads as valid with a problem appended. A method name containing braces can break the signing audit messages. All of these should update or read correctly as soon as the user makes the edit.

Today the view model validates only when its own property setters run. StandardList is an ObservableCollection<StandardDisplayInfo>, and its doc comment already says that row edits never pass through that setter and do not trigger validation. So if a user types a duplicate concentration into a row, IsValid and SettingsError keep their old values until something like MethodName changes. The existing test works around this by setting MethodName after each round of row edits. I want ValidateMethod to run whenever any row's values change.

I will subscribe to _standardList.CollectionChanged in the constructor and attach a PropertyChanged handler to each row as it is added. I put the subscription before the ResetToDefault call, so the eight default rows get hooked too. That only holds if ResetToDefault adds rows to the same _standardList instance rather than assigning a new collection, and I still need to check that. For a Reset notification, e.NewItems is null, so I fall back to an empty array. The other option is to make the StandardList setter or each row call back into the view model. That would couple StandardDisplayInfo to the editor and would still miss in-place edits, so hooking the collection is cleaner. I also update the StandardList comment to say that rows now validate the method themselves.

The Save As command has the same staleness. The IsValid setter and the end of ValidateMethod both raise SaveCommand.RaiseCanExecuteChanged but never SaveAsCommand.RaiseCanExecuteChanged. Save As therefore keeps whatever enabled state it had. I add the second call in both places, and I make the same change in the sibling editor view model.

The duplicate-name check in ValidateMethod appends "\r\n  - \"name\" " plus MethodNameAlreadyExist to _methodValidTooltip. If every earlier check passed, _isValid is still true at that point, and the tooltip holds the valid-state text. The user then sees a valid message followed by a problem line. When _isValid is still true, I will start from Strings.MethodInvalid instead, so the tooltip opens with the invalid header. When earlier problems exist, the current text is kept and the line is appended as before. The sibling editor gets the same fix.

In the signing audit paths, string.Format is called on a string that is already fully built, either by interpolation or by concatenation, and it gets no format arguments. A method name containing a brace then becomes a format item or an invalid format string, and string.Format would probably throw instead of recording the event. Dropping the string.Format call keeps the text identical for ordinary names. Separately, the SelectedResultUnitsIndex setter writes _resultUnits directly, and its comment admits that the header refreshes only through ResultUnits. I will raise StandardConcHeader there after ValidateMethod, so the concentration column label follows the new units.

The test should set MethodName first, then enter "1" in two rows and check that IsValid is false and that SettingsError contains strDuplicateStdConcentration. It should then change the second row to "2" without touching any other property and check that IsValid becomes true before saving. That pins the row-driven validation. Further checks would cover a duplicate name on an otherwise valid method, where the tooltip should start with MethodInvalid, and SaveAsCommand.CanExecute tracking IsValid.